Several city-scene tests check less than they claim. The demo-mode opener test only covers an opener that should stay shut, using the Mailbox, and never checks that an opener allowed in demo mode does open. The sport-agency test fakes the unlock by dispatching a level-up signal and finds the icon by object name, not through the real path. The full-storage test never checks that confirming the warning leads to the storage. The tests should cover both sides of each behaviour and reach the real outcomes the player sees.

The demo-mode test, OpenersStayShutOutsideMainModeUnlessAllowedInDemo, starts in GameMode.Demo, clicks the Mailbox, calls TryClick on its NewsOpener and asserts the news window stays hidden. Only the "not allowed" half of its name is tested. I want a theory over `allowed` that sets FeatureOpener's private `activeInDemoMode` field and checks that the window's shown state equals the flag, both after a click and after a direct TryClick. The field is non-public, so reflection with NonPublic | Instance is the least intrusive way in. Adding a setter only for tests would change production code. I'll use the Stadium's ComingSoonOpener, because StadiumLocked is a simple window I can close between the two checks.

The flag has to be in place before the game reads it, so the scene must exist before Start runs. Start always calls GameRun.Start, which would replace the scene I just prepared. I'll change it to reuse an existing view (`view ?? GameRun.Start(...)`). Then a test can start the run, adjust objects, and let Start go on to set the mode and wait for the tutorial. Other tests never set `view` before Start, so they behave as before. Closing the window between the click and TryClick matters: without it, the second assertion could pass on the first click's window alone.

The sport-agency test sets the club's expandLevel, checks the locked description at level 5, then sets Profile(5), dispatches LevelUpSignal by hand and looks up "SingleActionIcon [SportAgency]" by name. That skips the real trigger and ties the test to a generated object name. I'd rather set the profile to 4 first so the locked text holds for the right reason. At level 5 I'll leave the club with a finished unlock (expandLevel 0, expandEndTime now) and reach the icon through SportAgencyOpener.overheadIcon.instance. Then I assert the icon starts inactive and becomes active once the player clicks the SportClub sign, which completes the unlock. That the sign click completes the unlock is my reading of the flow and is worth confirming when I run it. The edit-mode checks should then click the icon itself, since that is what the player taps.

In the full-storage purchase test, during the tutorial the tutorial's own dialog holds the confirm window, so a storage warning would wait in the queue instead of showing. The assertion becomes "header is storageHeader or something is queued", compared with `!tutorialRunning`. Outside the tutorial I'll go one step further: click btnOk and assert the StorageWindowType window is shown. That pins down where the warning actually leads.

Refresh(ZoneSignViewModel sign) never uses its argument. It only runs the engine for 1.2 seconds, past the signs' refresh. I'll drop the parameter, add a summary saying so, and update the callers.

While I'm here, I'll sort the usings, add System.Reflection, and remove the unused Icons alias. The tests should pin down four things. Both demo flag values give the matching window state through the click path and the TryClick path. The agency icon appears only after the club's unlock is completed in play. Edit mode blocks the agency window while normal mode opens it. Confirming the storage warning opens the storage.